Thick polylines lose pieces when two consecutive points coincide. The section leading into the duplicate point draws no triangles, so a visible gap appears. The section after it can also be drawn with corners left over from an earlier section. Repeated points are common in real data, so every non-degenerate section should still be drawn with corners that match its own direction. The same is wanted in both polyline paths. For dashed segments, the corner wedge the caller draws should start at the segment's real start edge, not at whichever dash slot happened to be drawn.

Both polyline loops work one step ahead. Only the first section (i == 0) computes its own offset corners from polyLinePoints[i] and [i + 1]. Every later section takes over the "Post" corners that the previous pass computed while looking ahead at p1Post = p2 and p2Post = polyLinePoints[i + 2]. If p2Post equals p1Post, the look-ahead has no direction. Today that case hits a bare continue, which is placed before the triangles for the current section are written.

The continue causes two faults. First, the section that does have a direction, i, writes nothing, so the stroke has a hole. Second, nothing in the next pass knows that the hand-off failed. That pass reuses whatever the Post variables held from an earlier look-ahead, so its corners belong to some other section. The comments even say this: the pass "stops here and this section writes no triangles".

My fix is to separate "cannot look ahead" from "skip this section". A flag, bRecalc, starts out true, so the first section keeps computing its own corners. The corner block is gated on the flag instead of on i == 0. In the look-ahead, I set the flag to whether the next point coincides, and the angle, offset and Post corner work runs only when the section is not the last and the flag is false. The current section then falls through and writes its triangles. The following section sees the flag and rebuilds its corners from polyLinePoints[i] and [i + 1]. I could have kept continue and patched the stale Post values instead, but the flag is simpler. It mirrors the freshCorners approach in the sibling renderer, and it reuses the existing first-section path rather than adding a third way to get corners.

One edge case needs care. When bRecalc is true because points i + 1 and i + 2 coincide, the recomputed next section has p1 equal to p2. How the angle code behaves on a zero-length vector still needs a look. The sibling renderer's comment suggests the angle keeps its previous value there, and I expect the same here, so any triangles it writes should be degenerate rather than wild. A longer run of duplicates keeps the flag true on each pass, so every section recomputes until a real direction shows up. For the last section, the look-ahead is skipped entirely and the flag is left unchanged, which matches how it behaved before. The overlapDist and skipLastPoint handling at the top of the loop is a separate mechanism that I am not touching here.

The dashed-segment routine has a related fault. It gives the caller firstL1 and firstR1 for the corner wedge, but it assigns them inside the slot walk. Every drawn slot overwrites them, so they end up at the last drawn slot's start. If no slot is drawn, they are never set at all. I will set them once from p1 plus the two perpendicular offsets, before the walk begins, and remove the in-loop assignment. The comment now states that the segment's start edge is what gets handed over.

For tests, I would build a polyline with one duplicated interior point and check two things: the section before the duplicate emits its triangles, and the section after it has corners equal to a fresh offset of its own endpoints. I would also cover a duplicate at the start and one just before the last section, and run the same cases through both loops. For dashes, firstL1 and firstR1 should equal the offset of p1 when the first slot is a gap and when several slots are drawn.